Several tuning numbers in the bot brain borrow named constants that have nothing to do with what they tune. A sight half-angle sets a cart idle time, a cart search radius, an item pickup distance and a speech value. A crouch speed scales the tag-along chance, and an acceleration sets how long the bot waits out danger. Anyone who retunes movement or sight could quietly change social, threat, cart and loot behaviour without noticing. Each of these decisions should use its own value, and the bots should behave exactly as they do now.

Reading through BotBrain, a lot of its behavioural tuning leans on constants whose names describe movement or perception. The tag-along chance multiplies Social above 0.45 by CrouchSpeed. The hide and unknown-threat ranges lerp down to ReachDistance as nerve rises. The aggressive-threat flee check and the "cart already near the extraction point" check both compare against ShareRange. The danger wait starts from a lerp out of Accel. SightHalfAngle is used four ways: as the speech value passed to Say for the revive line, as a minimum idle time for carts, as a cart search radius, and as the maximum item pickup distance. The item value multiplier lerps from StepHeight, and the item value cap lerps up to PeopleSightRange.

None of those uses fits its name. An angle compared against a distance in world units, or against seconds of idle time, is a type mismatch that happens to work only because the numbers line up. The real risk is coupling. If someone changes SightHalfAngle to widen the vision cone, the bots would start ignoring carts that have been idle for a shorter time, search farther for carts, grab loot from farther away, and change how the revive line is spoken. Changing CrouchSpeed would change how social a bot is. These links are invisible at the point where the constant is defined, so nobody retuning movement would think to check them.

My fix is to write each value directly at its point of use, with the number the constant probably holds today: 1.6 for the tag-along multiplier, 3.5 for the nerve-shrunk ranges, 15 for the flee distance and the extraction-point proximity, 18 for the low-bravery end of the wait, 60 for the sight-angle uses, and 0.4 and 30 for the greed-scaled worth terms. I need to confirm each constant's actual value before I substitute it, because the aim is to keep behaviour the same. I could instead add a new, well-named constant for every one of these, but most are single-use tuning numbers that sit right next to explanatory comments and other inline literals in the same expressions, such as 14f, 7f, 9f, 12f, 4f, 8f and 2.5f. Plain literals keep the style consistent and keep each expression readable on its own. I leave the borrowed constants themselves alone, because their real movement and sight uses elsewhere still need them.

There are a few edge cases. The flee check compares dist both to the fixed radius and to fleeDist, so only the radius value moves and the closest-threat selection stays the same. In the cart scan, the idle-time check and the extraction-point distance check are separate skips, and each gets its own literal, just as each used its own old constant. Substituting by value rather than by name also matters here: ShareRange appears in two places with different meanings, a flee radius and a "near the drop" radius, so after this change either one can be tuned without affecting the other.

Nothing else in the file should need to follow, but I should search the project for any other place that passes these same constants into bot decision logic, because the same coupling could exist there. I also need to check that the constants really do equal the literals. If any differs, the change would alter behaviour and would have to be treated as a tuning decision.

For tests, the useful ones are behavioural. The tag-along chance should be 0 at Social 0.45 and should reach 1 once Social is far enough above that. The notice, hide and unknown ranges should hit their end points at nerve 0 and nerve 1. Carts idle for less than the threshold, or within the drop radius of the extraction point, should be skipped. Items beyond the pickup distance should be ignored. Finally, changing a movement or sight constant should leave all of these results unchanged.